The three flow-rate units mlPerMinute, flOzPerMinute and lPerSecond show an empty unit sign today, so labels for flow values have no unit attached. They should show "ml/min", "fl.oz/min" and "l/s". Separately, when contour fitting is asked for a shape type that cannot be fitted at all, it should still return a result with the maximum score so that shape sorts last, rather than failing.

The sign lookup switches over EUnits. It has cases up through mm² and qty, and everything else falls into a default that returns an empty string. The flow-rate units have no case of their own, so they land in that default, and the existing test even pins mlPerMinute to "". I'm adding explicit cases for the three flow units and updating that test row. I'm also adding rows for flOzPerMinute and lPerSecond, plus one for EUnits.none, so the test still exercises the empty-string default now that mlPerMinute no longer does. The null row stays as it is.

In the scoring loop of the fit code, a shape is forced to double.MaxValue only when currentShape.IsNull is true. Fit returns null when nothing fits, so that check probably throws a NullReferenceException before the score is ever set. Widening the condition to treat a null reference the same as an IsNull shape keeps the existing ordering rule: a second such shape also gets MaxValue and goes before the first. That is better than handling null somewhere further down. The new test runs TestFitContours with Ovoid2D and Circle2D. The builder test already shows that Circle2D creates nothing, but I still need to check that Ovoid2D also fails to fit in that test setup. If it does, the test asserts that both results carry MaxValue.